Lathe tools read through the managed interop layer always come back as base wrappers. The main holder of a tool is a plain TlHolderLathe, whatever kind of holder it really is. Code that checks for or casts to a turning, threading, grooving, boring, drilling or live-center holder therefore fails. MainHolder should return a wrapper of the holder's actual class, so that callers can reach the members specific to that kind.

Today the MainHolder getter on TlToolLathe asks the native side for the holder proxy and always builds a new TlHolderLathe around it. The managed object therefore loses the holder's kind, even though the native holder reports it through its Type. Inserts, assembly components and tool-lathe wrappers have the same problem, and I'm fixing those alongside in Module1, inserts with IsKindOf checks and tool-lathe wrappers with an IsCustom check. For holders, the Type property on TlHolderLathe already says which kind it is. So I'll add an internal static Wrap on TlHolderLathe that reads Type through cliwrap_TlHolderLathe_get_Type and switches to the matching subclass: GeneralTurning, Threading, Grooving, Boring, Drilling and LiveCenter. Any other value, such as the custom kinds, falls back to the base TlHolderLathe rather than throwing.

Keeping this next to the holder class, rather than in Module1, keeps the mapping beside the code that owns Type. The MainHolder getter then calls TlHolderLathe.Wrap(p) and still returns null when the pointer is null. I still need to check that each subclass has a constructor taking a TlObjectProxy* that Wrap can reach. A test should create an ISO tool of each holder kind and assert both the exact holder wrapper type and that MainHolder.Type matches the kind it was created with. A separate test should confirm that a custom tool has no main holder.